When a channel has nothing more to send, the sending loop drops its started flag and its buffered data. If the channel is started again at that moment, the restart is lost and freshly buffered data can vanish. Restarted channels must keep their state and data.

In the sender loop, once a channel has nothing left to send, the code takes _lockObjectChannelStarted, removes yChannelKey from _htexChannelStarted, releases that lock, and then removes the key from _htexBufferedData under _lockObjectBufferedData. The decision that the channel is idle is made before either lock is taken. A concurrent SetChannelStarted, which probably takes the same channel-started lock, can mark the channel started and buffer new data in that window. The loop then wipes both the new flag and the new buffer anyway.

The fix is to re-check _htexChannelStarted[yChannelKey, false] inside the channel-started lock and remove only when it is still false. The buffer removal moves inside that same lock, so the check and both removals happen together. This nests the buffered-data lock inside the started lock. I still need to check that no other code takes those two locks in the opposite order. Otherwise the nesting could deadlock. A test should run a channel that drains and, meanwhile, start it again and buffer data. It should then assert that the channel stays started and its data is sent.